The number of waveforms the Waveform module handles is written as a bare 4 in many places: the static waveform count, the length check on incoming axis/wave arrays, view-model loops and the trace parameter arrays. The count should come from one shared definition so that changing it later is a single, consistent edit.

In this file, _waveform_num starts at a literal 4, and the validation that rejects input compares axis.Length and wave.Length against a literal 4. The view-model code that builds _waveDivText, _waveformInfos, the axis and name selection collections, and the traceAxis/waveformId/fixedChannel arrays repeats the same literal. Nothing ties these together. If one copy changes and another does not, indexes like _waveformInfos[Count] or SelectAxisItem[ii] could go out of range. I'll point every site at Constants.MaxOfWaveNum and check that it is defined as 4, so behaviour stays exactly the same.

I'm keeping the odd condition as it is. The input is rejected only when both lengths differ from the count, and _waveform_num is already set from wave before the check. That logic is outside this cleanup. The summary comment still says "4固定". A test should confirm that arrays of the expected length still pass and that a call where both lengths are wrong still returns false.